The SNMP type enumeration has inconsistent member names (Int, String, INTEGER32) that don't follow SNMP terminology. The stub also decides which values belong to dd_mib.xml by checking row-status, reversed-octet-string and endian-switcher types, which have nothing to do with dd_mib. DD MIB values should be identified by types of their own, so that the other types can keep their normal meaning.

Today the stub's write and read paths both check whether snmpType is snmpRowStatus, snmpOctetStringReversed or snmpEndianSwittcher. If it is, the value goes to stubDDMib: Write gets Convert.ToString(value), and Read<T> returns whatever stubDDMib gives back. Those three members seem to have been borrowed as markers for dd_mib. Any element that really uses one of them is probably sent to dd_mib.xml instead of the normal stub store. Since I'm already aligning the enum with SNMP names (Int becomes Integer, String becomes OctetString, INTEGER32 becomes Integer), this is the moment to give DD MIB its own members. I'm adding DDMibInt, DDMibString and DDMibGauge so the dd_mib routing no longer depends on unrelated types.

I could keep reusing the odd members, but that keeps the misrouting and the unclear names. Every GetSNMPType override that returns Int, String or INTEGER32 has to move to the new names. I still need to check which dd_mib elements return the borrowed types today and switch them to the DD MIB members, or their values will stop reaching dd_mib.xml. A test should check that writing and then reading each DD MIB type goes through stubDDMib, and that Integer and OctetString values do not.